The attack test only checks health, destruction and the death effect when a generic "Kodama" enemy is killed. It does not cover killing a FlyingBunny during an active quest, so quest progress on a kill can break unnoticed. The test should catch that.

Right now Attack spawns a "Kodama" through MakeEnemy at 78, 36. It strikes left, checks the enemy's health and the player's health, then strikes right and checks that the enemy is gone and that a PixelDeath clone sits under a parent. Nothing in it touches GameFlow quests, so how a kill feeds quest progress is untested. I'd rather reuse this test than write a new one, since it already drives the enemy to death with the same strikes.

In the setup lambda I'll spawn "FlyingBunny" instead and attach a FlyingBunny component, probably because the quest hook lives on that behaviour and not on Enemy. I'll also set GameFlow.quests[0].one to 1, which probably marks the quest as active or accepted. After the final strike the test should pin that quests[0].two equals 1, so one kill gives exactly one count. I still need to check that MakeEnemy accepts the "FlyingBunny" name. I also need to check that the existing health numbers (2 for the enemy, 3 for the player) still hold with the bunny. Quest state set here may leak into other tests if GameFlow is static, so that reset needs a look too.